When listing databases for change tracking, the fallback query that runs if the main query fails ignores the "enabled only" option. It returns every database, even when the caller asked only for enabled ones. Its CDC flag column is also typed differently from the main query's. Separately, looking up a table's details and its columns or primary key by schema and table name can miss the table or pick the wrong one when it is outside the default schema. Both paths should return consistent, correctly filtered results for any schema.

The database listing runs one query that reads both `is_cdc_enabled` and the change tracking join. The `enabledOnly` filter is appended only to that `sql` string, before its ORDER BY. If that query throws, the code falls back to `sqlCTOnly`. That fallback always reports CDC as off and gets no `enabledOnly` handling at all, so a caller asking for enabled databases gets every user database. The fallback also produces `is_cdc_enabled = 0`, an int literal. The main query probably yields a bit from `sys.databases`, so code reading the column as a boolean may behave differently depending on which query ran.

For the fallback I want the same semantics the main query has. With `enabledOnly` and the CDC table type, nothing can qualify, because the fallback treats every database as CDC off, so I append a clause that is never true. For change tracking I append the same CASE expression on `ct.database_id` that the main query uses. `sqlCTOnly` has no ORDER BY, so appending an AND after its WHERE is valid. I keep the filter in a separate statement after the main query is built, and I update the comment above the fallback so it no longer says there is no filter. Casting the literal to bit aligns the column type with the main query.

The table lookups match on `object_id = OBJECT_ID('<table>')` alongside `schema_id = SCHEMA_ID('<schema>')`. `OBJECT_ID` with a bare name resolves against the caller's default schema. A table in another schema therefore either resolves to nothing or to a same-named table in the default schema, and then the schema predicate rejects it. Either way the table is missed. This pattern appears in three places: the table metadata query, the primary key ordering query, and the column and PK query.

I could instead build a two-part name for `OBJECT_ID`, but quoting schema and table into one identifier string adds escaping concerns. Comparing `name` directly against the escaped literal, with the existing `SCHEMA_ID` predicate, is simpler and keeps each part separate. Name comparison follows the database collation, as the `OBJECT_ID` resolution probably did, so case behaviour should not change. `CleanName` and `EscapeSqlLiteral` stay in place. It still needs a look whether `CleanName` leaves brackets that a plain name comparison would not match.

Tests should cover a table in a non-default schema and two tables with the same name in different schemas, checking that the right metadata and PK columns come back. For the listing, they should force the fallback path and check three things: `enabledOnly` with CT returns only tracked databases, with CDC it returns none, and `is_cdc_enabled` reads as a boolean.